The plugin's schema migration is out of step with the data model. It still creates its six tables under the old `ZENDATRA_WixMigration_*` names. Its indexes also point at entity properties that have since been renamed, such as `MigrationRunId`, `Entity`, `WixSwid`, `OldUrl` and `Severity`, so the migration no longer matches the entities.

After install, the tables should be named `fwx_MigrationRun`, `fwx_MigrationStep`, `fwx_MigrationStaging`, `fwx_MigrationMap`, `fwx_MigrationRedirect` and `fwx_MigrationLog`. Every index should cover the current columns. This matters because the lifecycle tests expect exactly these tables, and install and uninstall must work cleanly on a real database.

Today `SchemaMigration` keeps six string constants for the table names, all prefixed `ZENDATRA_WixMigration_`. After the tables are created, a run of `IndexExists` guards adds nonclustered indexes. Each index column is named with `nameof` against a property of `MigrationRun`, `MigrationStep`, `MigrationStaging`, `MigrationMap`, `MigrationRedirect` or `MigrationLog`. The entities now use a different vocabulary: `RunId`, `StatusId`, `CreatedOnUtc`, `StepTypeId`, `EntityTypeId`, `SourceKey`, `NopEntityId`, `ParentKey`, `SourcePathHash`, `NopEntityName` and `LogLevelId`. The old `nameof` targets no longer line up with them, so the migration probably doesn't even compile until it follows the model. The table prefix also has to become `fwx_`, because that is what the new lifecycle tests query for in `sqlite_master`.

The simplest fix is to change the constants and repoint each index at its renamed property. Most mappings are one-to-one. `MigrationRunId` becomes `RunId` everywhere, and `CreatedOn` becomes `CreatedOnUtc` on both run and log. `Phase` becomes `StatusId`, `Severity` becomes `LogLevelId`, `StepKey` becomes `StepTypeId`, and `Entity` becomes `EntityTypeId`. `WixSwid` and `WixOid` become `SourceKey`, `TargetNopId` becomes `NopEntityId`, `NormalizedMatchKey` becomes `ParentKey`, `NopEntity` becomes `NopEntityName`, and `OldUrl` becomes `SourcePathHash`. `SourcePathHash` suits a unique index better than a raw URL column would, since a hash keeps the key short.

I'm keeping the existing index names, even where they now read oddly, like `IX_Map_Run_Entity_Swid_Oid` or `IX_Redirect_Run_OldUrl`. Renaming them adds churn and buys nothing functionally. Since `IndexExists` looks them up by table and name, and the tables are new, the guards behave the same either way.

I'm also not adding a data migration from the old tables to the new ones, because this migration is marked `MigrationProcessType.Installation`. Whether any deployed database still holds `ZENDATRA_` tables is something I still need to check before calling this complete.

Some edge cases need care. The unique index on the map table now covers `RunId` plus `SourceKey`. The staging lookup index covers `RunId`, `EntityTypeId`, `SourceKey` and `Id`. The step index is unique on `RunId` and `StepTypeId`, so each step type can appear only once per run. The redirect index is unique per run on `SourcePathHash`. I need to confirm that the code writing those rows respects these constraints, or inserts will start failing at runtime.

The `IX_Map_NopId` index's column and the table-creation block earlier in the method also need a look, to confirm they use the same constants and renamed properties. The uninstall path probably drops tables by name as well, so it has to use the `fwx_` names too. Otherwise the uninstall test that expects the tables to be gone will fail.

The tests should pin the outcome down. After host start, the set of `fwx_%` tables in SQLite should equal exactly the six expected names. Re-running `InstallOrUpdateAllAsync` should leave the saved settings alone and should not break on indexes that already exist. Uninstall should remove all six tables. A further assertion could check that the unique indexes exist on the intended columns, to catch any drift back to stale property names.